The main menu only builds its two backgrounds and the menu music. It has no menu parts, no character select, no garage button and no "watch the video" button. Players cannot reach anything from the menu, so the menu needs those pieces.

Right now MainMenu.Build makes the two fake backgrounds and the MenuMusic object with its intro and loop clips, and nothing else. A tap on the menu reaches nothing, so the player cannot watch the video, pick a character or go to the garage. The class is already static partial. So I declare partial methods MenuParts, CharacterSelect and GarageButton and call them before the music is set up. Each part can then live in its own file without this file growing. An unimplemented partial method compiles away, so the parts can land one at a time.

The video button is one line. I make it a global::Build.Touchable for WatchTheVideo at (-6, -4, 0) with size (2.5, 1, 1), built directly here. A test should tap WatchTheVideo and expect an OpenURL for the video. It should also check that a tap on empty screen opens nothing. The music and background checks must still pass.